Two comments in the preset code name members that the code no longer uses. One says the engine is created before History.Start, and another credits the engine change to CopyValueFrom. Anyone reading these comments is sent to the wrong calls. Both should name the calls the code actually makes.

Both comments are out of date. Near the constructor logic, the comment explains that the engine is built and appended before History.Start, which receives the engine as the node it tracks. The start call the surrounding code relies on is on owner, the same object passed into the HdrRenderer constructor. The summary on ApplyPresetKeepingWhiteBalance says only the final CopyValueFrom changes the engine, but the method commits its result through UpdateFrom. These are probably leftovers from an earlier rename. I will check the method body and the start call to confirm before editing.

The fix is to edit the comment text only, naming owner.Start and UpdateFrom, and keep the rest of each comment's meaning. Behaviour stays the same, so there is nothing for a test to check. I will also search the project for other comments that still mention History.Start or CopyValueFrom, since stale references probably remain elsewhere.